The store skill-card controller is hard to read because its local names mislead. The nitrogen upgrade code calls its nitrogen data "shocksdata" and its upgrade item "itemshocktype", as if it were the shock item. Every upgrade price builder uses "data1", "softCurrency1", "hardCurrency1" and "finalString1" with no second counterpart, and the level-label strings are all named "level2". Please give these locals names that say what they hold. The displayed nitrogen duration, price strings, discount badges and descriptions must look and behave exactly as they do now.

This controller builds the text for each upgrade card. For nitrogen, it takes the equipped nitrogen item, indexes its Data by the player's level and divides _energyMax by _expendPreSecond to get the seconds one full bar lasts. It then floors that value to one decimal and formats it into the localized UpdateDes of UpdateData[level - 1]. The price helpers for nitrogen, shock, on-car weapon, in-car weapon, SC bag and repair kit are near copies of each other. Each one guards with UpdateData.Length - 1 >= level, asks StorePriceManager for the StoreDataRemoter of UpdateData[level]._id, and reads soft currency with index 0 and hard currency with index 1. It shows the hard price when that is above zero and the soft price otherwise, then calls CheckDiscountInfo and returns the string.

The problem is naming only. "shocksdata" and "itemshocktype" in the nitrogen branches look like leftovers copied from the shock branch, and they make a reader check whether the wrong item is being read. They are not: the cast is to ItemNitrogen and ItemNitrogenUpdate. The "1" suffixes suggest a second set of variables that does not exist. "level2" suggests a second level value, but it only holds the localized "STR_STORE_POWERUPS_LV" label.

I will rename the locals in place: nitrogenData and itemnitrogentype in the nitrogen code, priceData, softCurrency, hardCurrency and finalString in each price helper, and levelLabel for the label. I will not merge the six price helpers into one generic routine, even though the duplication invites it. The item types differ (ItemShockUpdate, ItemSCBagUpdate and so on), so merging would need a shared abstraction over UpdateData. That is a larger change than asked for and risks changing when CheckDiscountInfo runs, and its comment warns that it can reposition the store list. Renaming keeps every call and its order the same.

The one spot that is not a pure rename is the duration division. I want to drop the explicit (float) cast on _energyMax and its comment as noise. That is only safe if _energyMax or _expendPreSecond is already a floating-point field, so I must check the NitrogenData declaration first. If both are integers, dropping the cast would turn 100 / 30 into 3 instead of 3.333, and the one-decimal truncation would then show 3.0 rather than 3.3. In that case I keep the cast. The same check covers both places that compute the nitrogen duration. For the level labels, I must make sure every later use of "level2" in each branch is renamed too, or confirm the variables are unused. A missed one would fail to compile.

Edge cases stay the same: level 0 still uses the initial data path, and the Length - 1 >= level bound still sends max-level cards to the else branch. Data[level] still needs one more entry than UpdateData has steps. No other file should need to change, because these are all locals. The comment about OnBuy being called by name reminds me not to touch method names here.

A test should pin down the visible output. With energy 100 and spend 30, the nitrogen description should get 3.3, and a ratio of 3.99 should truncate to 3.9. Each update type's price string should carry the hard-currency prefix when the hard price is positive and the soft prefix otherwise, formatted with N0. CheckDiscountInfo should run once per price request.